Several public device methods take parameters with meaningless one-letter names such as f and g. These names show up in IntelliSense and in the generated XML docs, so callers cannot tell what a value means. The parameters should get descriptive names, with no change in behaviour.

In this file, PcCardEmulateInsertion and PcCardEmulateExtraction each take a uint f. That value is a bit index into Terminal.PcCards: insertion sets bit 1u << f, and extraction clears it. The Version getter also uses a local named f for the AssemblyName. So f is really a slot number, and I will rename it slot. The local becomes name. The bit arithmetic stays exactly as it is. That includes the cast to int and the fact that no range check exists, because this is a renaming and not a behaviour fix. Related files get the same treatment: Beep takes frequency and time, SetLed takes on, and the BlinkLed overloads take blink, pulses and totalDuration, with their param tags updated to match.

Renaming a parameter is binary-compatible. It can still break callers that use named arguments such as f:, so those call sites probably need a search. Tests are optional, since behaviour does not change. At most, a test could pin down that inserting and then extracting a slot leaves PcCards with that bit cleared and every other bit untouched.